This file no longer builds. The location map page and its ATC frequency row type depend on ATC types and a map info control that the project does not yet provide. That blocks the shared page base in the same file, which every other page needs. The page base also falls short of what the reworked UI manager and touch input expect. Most of its settings can be set but not read. It has no per-frame step that hands touches to its controls, and it cannot re-fit itself to the window. I want the page base to compile and work today, and the location page set aside intact until its dependencies exist.

Right now this file holds three things: ATCFacilityEntry, PageBase and LocationPage. The first and last need Alvatec.Atc, Frequency and MapItemInfoControl, and they are not compiling. Deleting them would lose work I still want. So I wrap both in a LOCATIONPAGE conditional, guard the Alvatec.Atc using the same way, and leave a short note saying why. PageBase stays outside the guard and is built. That is the part the other pages depend on.

PageBase exposes BackgroundImage, Bounds, Visible, ShowBackground and OverrideBackButtonBehaviour as setter-only properties, so nothing can read them back. I add getters that return the backing fields or the grid's values. For Visible I read resizeGrid.IsVisible and write resizeGrid.Visibility. That probably matches the control's current API, but I still need to confirm those members exist on the grid type. I also add BlurBackground and AdPosition as plain auto-properties. Callers can store those settings on the page, and the page does not act on them yet.

The bigger gap is input. The reworked UIManager reads TouchLayer.Instance.ListTouchEvents() in its Update and then updates its root controls. That only happens if someone drives it with the page's grid as a root. So the page builds a UIManager whose Children is a list holding resizeGrid, once in the constructor and again in LoadFromXaml. In LoadFromXaml the grid is replaced, and a manager pointing at the old grid would route touches nowhere. There the manager replaces the old resizeGrid.Align() call. Resize runs right after and sizes the page to the screen anyway, though I should check that Align did nothing more. A new non-virtual Update(dt) calls uiManager.Update(dt, width, height) when a manager exists, then the existing virtual Udpate. I keep that oddly spelled hook as it is, because subclasses already override it and renaming it would silently stop their per-frame logic.

There are edge cases. The UIManager constructor sets the static Instance to itself. So every page construction and every LoadFromXaml moves Instance to the newest manager, whether or not that page is showing. Code that reads Instance needs a look. I also need to confirm resizeGrid is assigned before the constructor builds the manager. Otherwise the manager would hold a null child and fail on its first update. The null check in Update only covers a missing manager.

Two smaller hooks round this out. AlignPageToWindow re-runs Resize with the PlatformManager screen size and then SizeResizeGrid(true), so a page can snap back to the window after a size change. OnNavigatedFrom(PageBase nextPage) now forwards to a new parameterless virtual OnNavigatedFrom(). Pages that don't care about the next page can override the simpler one, and callers that pass the next page still work. I also need System.Collections.Generic for the list.

Tests should pin down several things. The project builds without LOCATIONPAGE defined. Each property getter returns what was set. A finger set through TouchLayer.SetFinger reaches a control inside the page's grid when the page's Update runs. Each Update calls an overridden Udpate exactly once. After LoadFromXaml, the manager's Children holds the newly loaded grid. Calling OnNavigatedFrom with a page reaches a parameterless override.